A few local variables in the lighting-system calculation code still have leftover debugging names: `idtest` in the setters that resolve `KontrolaRadaRasvjete` and `CTE` from a numeric id, and `testBool` where the building-type list is built. The names make real lookups look like test code, which confuses readers. They should be renamed to say what the values are. Behaviour must stay exactly the same.

In the setter that fills `LENI.KontrolaRadaRasvjete`, a value without a colon is parsed with `Int32.Parse` into `idtest` and passed to `KontrolaRadaRasvjete_Collection.Instance.Find`. The `LENI.CTE` setter does the same with `CTE_Collection.Instance.Find`. Further down, when `l.Izracun_F_O_Bool` is true, a flag named `testBool` holds whether `l.Odredivanje_F_A_faktora.Id == 2` and is passed to `TipZgrade_Collection.Instance.GetListSlozena`. The comment there says the bool separates building types when room type is also used to compute the F_A factor. None of these are tests, so the names mislead. I'll use `id` for the parsed values and `prostorije` for the flag, which matches that comment.

This is a rename of locals only. I'll keep the `? true : false` form and the parsing logic as they are, so nothing else in the statements shifts. Before choosing `id`, I need to check that no other `id` is already in scope in those setters, since a clash would fail to compile. Nothing outside these blocks refers to the locals, so no other code needs to change. A test would only have to confirm that lookups by id and the building-type list return the same results as before.